Typing something that is not a number into a numeric cell of the products grid crashes the form instead of quietly restoring the old value. Invalid input should just revert the cell, while re-entering the same number (for example 12.50 over 12.5) still makes no update or audit entry.

When a cell in dgvProductos is edited, the code first calls double.TryParse on the trimmed new value. If parsing fails or the value is zero, it puts the Tag value back into the cell and sets resultado to false. The next check still runs every time, though. It calls double.Parse on the raw new value to compare it with the Tag. When the input is not a number, that Parse throws, so the revert path never finishes cleanly.

I will chain the comparison as an else if, so it runs only after the first check has passed, and compare against valorNuevoDouble, which TryParse already filled, instead of parsing again. That removes the second, throwing parse and keeps both checks reading the same value. Zero input already sets resultado to false in the first branch, so skipping the comparison for it changes nothing. The Tag is still parsed with double.Parse. I am assuming it always holds a valid number from the earlier value, but that probably needs a look. A test should check two things: letters typed into the cell revert it without an exception, and 12.50 over 12.5 still gives resultado false.